Several UI test classes each carry their own private copy of a recursive walk that enumerates every control under a root control. AdminTests has one and JoinedCommandsTests has another, while DialogAnswers already holds the same walk but keeps it private. The copies are identical, so any fix to how tests search nested controls has to be made in several places and can drift apart. The tests should share a single definition of this walk. Test behaviour must stay the same: each step should find the same labels, buttons, text boxes and combo boxes as it does today.

Today AdminTests defines a private iterator, All, that yields each child of a control and then recurses into that child's children. The test steps use it to look inside forms, flyouts, the Manage_Credentials navigation pane and the main window. Said uses it to match a Label's text and to fall back to the first Button. EditForm uses it to collect TextBoxes in order. Other steps use it to find a Button by caption, such as the credential page action or the backstage "Exit". JoinedCommandsTests has the same private All, used on the save dialog's ComboBox, on print preview labels, and on the navigation bars. DialogAnswers already has AllControls with the same body, which its Press overload uses, but it is private.

The cleanest fix is to make DialogAnswers.AllControls public and delete the two local All functions. I then call DialogAnswers.AllControls wherever All was used. Writing a new shared helper module is the other option, but DialogAnswers is already the home for dialog helpers and every test here already references it through Press. Exposing the existing iterator adds no new name and keeps one implementation. I keep the explicit DialogAnswers. prefix instead of an import, so readers can see where the walk lives.

The order the walk yields controls matters. EditForm fills boxes(i) by index, and Said and several other steps take the first Button that matches. Both iterators traverse the same way: a parent is yielded before its descendants, and siblings follow Controls order. So the order and the chosen controls stay the same. AllControls is an iterator, so it is lazy in the same way All was, and callers that use First stop early just as before. I need to catch every call site. A leftover All would fail to compile once the local function is gone, so the compiler will flag any I miss. JoinedCommandsTests is a partial class, so both of its parts need checking.

No new test is needed, because this is a pure refactor. The existing AdminTests and JoinedCommandsTests runs are the check. The final assertion in the admin flow compares the whole seen sequence, so it should still pass unchanged. The backup save step and the print preview labels exercise the shared walk in the other class.